On Mono, clicking a control in the form designer's design view does not select it, so the property grid never shows it and controls cannot be edited. A click on a designed control, a label for example, should select it, as it does on .NET.

The save path already sets m_editForm.Enabled to true before writing, because the design surface shows the host form disabled and the controls read their Enabled state through it. On Mono there are two reasons controls end up disabled while the designer is open. ShowDialog disables every other open form, the designed host form included. The data bound while loading disables controls that have no value. Mono's designers take clicks on enabled controls only, so these clicks are lost. Enabling the controls at construction would not hold, since ShowDialog runs later. So I override OnShown, walk m_host.Components, and set each Control back to enabled before calling base. The save comment then no longer needs to explain why the host form is disabled.

This alone is probably not enough. The host also has to create a plain ControlDesigner when Mono's System.Design has no designer for a control type. It has to disable inner controls such as an editor's text box, and that conflicts with my loop only if those inner components sit in m_host.Components, which still needs a look. It also needs to serve ITypeDescriptorFilterService so the Locked property exists. A test should open the designer on a real form, send a real click on a label after Shown, and assert that the property grid's SelectedObject is that label.